The board collection's firmware check is called `isLastFirmware`, yet it returns true when a board is NOT on the newest firmware, and false for a null list. Its own doc comment has to warn "despite the name". Callers in the board list's scan-result handler read backwards, as do tests. The local names there (`boardViewModel` for a scan result, `item2` for a board) make it worse. Please give the check a name that matches what it returns and make the call sites read clearly. Board behaviour must not change. Tests refer to the method by name and need to follow.

Right now the collection-changed handler in the board groups view model walks new and old `ScanResultViewModel` items. For each one it finds every board in `BoardGroups` whose `Uuid` matches. It sets `Online`, copies `Locked` and `HasLock` from the scan result's `BoardInfo`, and assigns `IsLastFirmware` from `_boardsCollection.isLastFirmware(firmwareList, ...)`. The doc comment on that method says it returns true when the board is not on the newest firmware, and false for a null list. Its name promises the opposite. The locals add confusion too: the scan result is called `boardViewModel` and the board it updates is `item2`. So anyone reading the handler would take the flag to mean the reverse of what it holds.

I'm renaming the method to `IsNotLastFirmware` and trimming "despite the name" from its comment. I'm not inverting its return value, because that would change what gets written into each board's `IsLastFirmware`. That in turn changes whatever bindings or UI read that property, and those still need a look before anyone touches them. A rename keeps behaviour the same and makes the caller honest about what it stores. I'm leaving the `IsLastFirmware` property name alone for now, even though it now visibly receives a "not last" value. Renaming it would ripple into bindings I haven't checked, so it is a probable follow-up. In the handler I'm renaming the locals to `scanResult` and `board` in both the added and removed branches. The comment about scan events arriving before `firmwareList` loads stays, since the null-list case still yields false.

Every other caller of the old name has to move. I know of the test that asserts an empty firmware list returns false for the selected board, and a project-wide search should catch the rest. That test already pins the empty-list case under the new name. A null-list assertion returning false would also be worth adding.